At the POS, the financial balance price for sales lines (on scan, on cell edits, on recalculation and on promotion rows) is worked out through the online business layer. At a till that cannot reach it, this price cannot be computed. It should be computed reliably at the till itself.

Every POS path that fills BalancePrice calls Torvoza.Eip.BusinessCommon.GetBalancePrice. That method asks Torvoza.Fgs.Agent.Price.GetBalancePriceByRetail for a level price. It falls back to DiscountPrice × MarketPlaceDiscount only when that call returns -1. It also reads dr["Goods_No"], but POS rows probably carry GoodsID instead. So the till depends on the agent and on a column name its rows may not have. I'll point every POS call site at Regent.Common.Utility.GetBalancePriceOffline, with the same arguments: row, ShopID and sale status. The agent-backed method stays for other callers.

In the Eip method I'll read Goods_No or GoodsId, whichever the table has. SetMarketDiscount still has to run on the row before the price is computed. The 4-decimal rounding at the callers stays. Tests should pin down that gift and gift-return lines give 0, the discount-based price for normal lines, and that the same values come out without agent access.